The RTP packet code hard-codes several header sizes as bare numbers: the 12-byte fixed RTP header, the 4-byte extension header, the 12-byte ONVIF extension body, and the 4-byte interleaved prefix. Two different meanings share the value 12, so it is hard to tell which size a given check depends on. These sizes should have named, shared definitions so that offsets and bounds read clearly and stay consistent across files.

Right now GetHeaderLen starts from 12 for the fixed RTP header, adds the CSRC length, and, when the extension bit is set, adds 4 plus the extension word count times 4. HasOnvifHeaderExtension finds the extension at 12 plus the CSRC length and rejects it if the body is under 12 bytes. The first 12 and the last 12 mean different things: one is the fixed header length and the other is the smallest ONVIF extension body. In the interleaved packet code, 16 plus the CSRC count times 4 folds the 4-byte interleaved prefix into the 12 fixed bytes, and the extra 16 bytes it allocates are the 4-byte extension header plus the 12-byte body. I am giving each of these its own name in one shared constants class: MIN_RTP_HEADER_LEN, HDR_EXT_HDR_LEN, ONVIF_HDR_EXT_PAYLOAD_LEN and INTERLEAVED_HEADER_SIZE. I prefer that to local constants in each file, because these files read and write the same layout and should agree on it.

The values stay exactly the same, so behaviour must not change. I am also renaming csrcLen to extensionOffset, because the value is an offset and not a length. Some literals remain, such as the +15 bound, the 4 in the allocation and the 4 in the 16-bit length-field arithmetic, and they probably deserve a later look. Tests should pin down that GetHeaderLen is unchanged with and without CSRCs and extensions. They should also show that an extension with a length of 2 words is still rejected while 3 words is accepted, and that the buffer bound check still behaves as before.